When a clip's load mode asks the engine to pick a strategy on its own, short clips of ten seconds or less should be fully decoded up front and longer ones streamed. Today that size-based choice is tied to the uninitialized load mode, so clips requesting automatic behaviour never get it.

In the AudioClip loading path, the clip builds an AudioX either from the file path or, for StreamFromMemory, from a MemoryStream over the file's bytes. It then calls FullyDecode when the mode is FullyDecode, or when the mode is Uninitialized and the duration is at most 10.0 seconds. Resampling is applied only inside that decode branch. The comment already says "Uninitialized" means "decide by length". The descriptor carries an AudioLoadMode alongside a SampleRateMode, and the heuristic belongs to a mode that names the intent, so I am keying the duration check on AudioLoadMode.Automatic.

The condition keeps the same inclusive 10.0 bound, so a clip of exactly ten seconds still decodes. I need to update the comment to say automatic instead of uninitialized. Automatic probably needs adding to the enum if it is not there, and any callers or defaults that pass Uninitialized to get this behaviour need checking. Tests should confirm that Automatic decodes clips of 10.0 seconds or less and streams longer ones, and that FullyDecode always decodes regardless of length.